The scheduled-report runner builds a list of command-line argument strings for esmreport.exe and later launches one process per entry. The list is named `data` and its loop variable `dat`, which says nothing about what they hold. Anyone reading the launch loop or the "Report started" log line has to trace back to learn these are process arguments. Rename them so the code reads as what it is, with no change in behaviour.

The method walks `m_reportHeaders`. For each header that is due, it sets `RealScheduleInfo.GenerationTime` and appends a string of the form "/type:events /repid:{id} /format:PDF /scheduled" to a local list. If the list is non-empty, it saves the headers through `ReportHelper.SaveData`. It then loops over the strings. For each one it waits while any "esmreport" process exists, starts esmreport.exe from `Config.HomeFolder` with that string as its arguments, logs it, and waits for the process to exit. The only problem is the naming: `data` and `dat` hide the fact that each entry is the full argument line for one report run. That matters most where it is passed to `Process.Start` and logged.

I'll rename the list to `reportArguments` and the loop variable to `arguments`. That keeps the plural/singular pairing and states the purpose directly. I'm not moving to a list of report IDs formatted at launch time. That would be a larger change to how the strings are built, and this should stay a pure rename. Both names are locals in this method, so nothing outside needs updating, though I should check that `arguments` doesn't shadow anything already in scope. The format string, the `Count > 0` check, the wait loop and the log messages all stay as they are. No new test is needed. Existing behaviour, meaning the same argument strings passed to the process in the same order, is what any check should confirm.